Editing a sub-site on the Add/Edit Site page does not handle its folder on disk correctly. When a site's folder name or parent changes, the old folder is not found under the Site directory, so nothing is moved, or the wrong location is checked and created. The page also builds its config and folder paths with backslashes, which does not fit the forward-slash virtual paths the node layer returns and may not map correctly on every host. Saving a site should move its folder within the Site tree, and the folder-name check should work whatever the platform's separator is.

The save handler on this page does several filesystem things. It validates the folder name with `IsInsideFolder` against `Server.MapPath("\\Site\\" + DirPath)`. It loads `\\Config\\Site.config` and `\\Config\\WaterConfig.config`. When an existing node's folder changes, it computes an old path `Opath` and a new path `dir`, creates the parent folder if needed, and calls `FileSystemObject.Move`. The validation and config-load calls pass backslash-separated strings to `Server.MapPath`.

`B_Node.GetDir` walks up the parents and returns a path like "/a/b", with forward slashes and a leading slash, or just the `dir` argument when the node does not exist. That means the move branch maps "/a/b\\old" with mixed separators. More importantly, nothing puts "Site" in front of it. So `Opath` and `dir` resolve to a folder at the application root instead of under the Site directory, where the validation step says site folders live. In the `ParentID == 0` branch it is worse: `dir` is `GetDir(...) + nodeInfo.NodeDir` with no separator at all. For a top-level node `GetDir(0, "")` probably returns "", so the bare folder name is mapped relative to the current page. The result is that `FileSystemObject.IsExist(Opath, ...)` is false, the folder is never moved, or the parent folder gets created in the wrong place.

My fix is to build every virtual path with forward slashes and to root the site paths at "/Site". Old path and new path become "/Site" + GetDir(...) + "/" + NodeDir, the parent-folder check and create become "/Site" + GetDir(...), and the two config loads use "/Config/...". I am keeping both branches of the `ParentID == 0` test even though they become identical. Collapsing them is a separate cleanup. I prefer this over converting `GetDir`'s output back to backslashes, because virtual paths handed to `MapPath` should use "/" and `GetDir` already produces them. In `IsInsideFolder`, the prefix comparison should use `Path.DirectorySeparatorChar` rather than a hard-coded "\\". `GetFullPath` returns paths with the platform's separator, so a literal backslash only works on Windows.

There are some edge cases. In the validation step, `DirPath` is trimmed of a trailing "\\", which no longer matters given `GetDir`'s format. "/Site/" + "/a/b" also gives a doubled slash, and I should confirm `MapPath` normalises that on our host. `IsInsideFolder` still joins `basePath + "\\"` before `Path.Combine`. I need to check whether that part behaves on a non-Windows host, or whether it should also use the platform separator. Names containing "..", and an empty `NodeDir`, should still be rejected or accepted exactly as before. The equality branch of `IsInsideFolder` is unchanged.

Other work has to go with this. The move relies on `FileSystemObject.Move`, `IsExist` and `Create` in the common library, and `Move` with `FsoMethod.Folder` calls `Directory.Move`. `Directory.Move` throws if the target already exists, so I should look at how a rename onto an existing folder is reported. The page also depends on `B_Node` and `M_Node` for `GetDir`, `GetNode` and the node fields. Other pages that map site folders probably build paths the same way and should be looked at.

A test should cover editing a top-level site and a nested site and renaming each folder. It should assert that the folder under Site is moved to the new name, that the new parent is created when missing, and that nothing appears at the application root. It should also pin down `IsInsideFolder`: a plain child name is accepted, the base itself is accepted, and a ".." escape or a sibling that only shares a prefix, such as "Site2" against "Site", is rejected.